When a bundle that is already stored gets updated on the server, the game downloads it again, but every later start still thinks it is out of date and offers the download again. An updated bundle should be fetched once, and the next start should find everything current and ask nothing.

Right now, after a bundle is written, the code updates ABD.FileMD5 and ABD.FileRevision in memory. When m_keep_versions is set, it then appends a new "id:md5:revision" line to the version file. A first download works. A redownload leaves the stale line for that id in place and adds the fresh one after it. The reader, AssetBundleData.CheckDataVersion, keeps the first line it finds for an id, so on the next start it still sees the old MD5 and asks for the download again, every time.

I could make the reader keep the last line instead. But then the file grows on every update, and the rule would depend on line order. Rewriting the whole file from ABD.FileMD5 after each write keeps one line per id and fixes files that already have duplicates. Revisions come from ABD.FileRevision, with 0 when a key is missing. Rewriting the file on every bundle is cheap for a list this size. This needs System.Linq. The test should mark every stored MD5 in the version file as stale, run one download, then check that the next start shows no dialog.